In the interview list, the suggested-time chips on a row pile up as the list scrolls. A recycled row keeps the chips from whatever it showed before, so times repeat or belong to another interview. Each row should show only its own suggested times.

In the bind method, the view holder gets its suggested date set. Then the code loops over item.SuggestedTimes and adds one chip per time into vh.flowSuggestedTime, each with wrap-content FlowLayout.LayoutParams. Nothing clears the flow first. When the RecyclerView hands back a holder that was already bound, the old chips are still in the flow, and the new ones go after them. The row then shows duplicates or the times of a different interview. The fix is to call RemoveAllViews on the flow before the loop. Then every bind starts from an empty container.

I could instead reuse existing chip views and only rebind their text. But the chip count changes from item to item, and each chip's click handler captures its own time value. Rebuilding the chips is simpler and keeps those captures right. The comment above the loop needs to say the flow is cleared now. An item with no suggested times now shows an empty flow, not leftovers from an earlier row. A test should bind one holder to two positions in a row and check that the child count of flowSuggestedTime equals the second item's SuggestedTimes count.